Slots in GameStates do not keep their hero and enemy records apart cleanly. Starting a new game in a slot can bring back the old hero sit/alive values and the old enemy count. After continuing a slot, adding an enemy can fail because the loaded count no longer matches the in-memory enemy list. After an enemy is removed, getEnemieName can return a name that no live enemy has. Each slot should start fresh when it is reset, resume its own saved hero and enemy count when continued, and always report real enemy names.

Right now, deleteSlot clears the slot's state keys and the hero x/y/z keys. The hero sit-or-stand key, the hero alive key and the enemy count key for that slot all survive. The routine that loads a slot's states also leaves heroPos, enemiePosAr and enemieCount as they were. So a new game probably inherits whatever the previous session had in memory, plus whatever deleteSlot missed. In setEnemiePos, the new entry's name goes into enemiePosAr[enemieCount]. The existing comment already warns that this assumes the list length and the count agree. They stop agreeing once an enemy is removed, or once a count is loaded for a slot whose list starts empty, and then the index runs past the end. getEnemieName has a related flaw: it rebuilds a name from the list index i. After the first enemy is removed, the entry at index 0 is really the one named "enemieNameKey10", but the function returns "enemieNameKey00".

My plan has four parts. At the end of the load routine, I reset heroPos to a fresh HeroPosition, clear enemiePosAr, and read enemieCount from PlayerPrefs for currGameSlot, defaulting to 0. In deleteSlot, I also delete heroSitOrStand_key, heroIsAlive_key and enemieCountKey for the slot. The enemies' per-name position and type keys stay where they are, and I update the summary comment to say so. In setEnemiePos, I name the entry just appended, the last one in the list, instead of indexing by the count. In getEnemieName, I return the stored enemieName rather than rebuilding one from the index.

The test should cover one sequence. Add two enemies, remove the first by its returned name, and check that the count is 1 and getEnemieName gives the second name. A new game in another slot then starts at the defaults with zero enemies. Continuing the original slot brings back its hero values, and adding an enemy there works and raises the count to 2. A later new game in that slot is back to the defaults. The test harness also has to pass "" as an empty argument so that setEnemiePos can be called with an empty name.